Saving a change to an existing display style does not work as expected. ModifyDisplayStyle declares the style's ID as a String and the style's name as an Integer, which is the reverse of how every other display-style call uses them. The style ID should be an Integer and the style name a String, so that renaming a style stores the new name on the right row.

The abstract DataProvider declares ModifyDisplayStyle with DisplayStyleID As String and DisplayStyle As Integer. Its siblings GetDisplayStyle and DeleteDisplayStyle treat the ID as an Integer, and AddDisplayStyle treats the style text as a String. The SQL provider's override copies the same swapped types and passes them straight to the UpdateDisplayStyle procedure. A caller holding an Integer ID and a String name therefore relies on implicit conversion, and a name such as "Accordion" probably fails when it is coerced to Integer. I could fix this by converting values at the call site, but the signature itself is the thing that is wrong.

I am changing the two types in the MustOverride declaration, and the SqlDataProvider override has to change with it. The order of the arguments sent to the procedure is already correct and stays as it is. Any callers of the old signature still need checking. A controller test should modify a display style's name and notes, read the style back by its ID, and confirm the new values were stored on that row.